The pickup scripts that notify the toy and road managers keep their manager reference in a field called `allen`, which says nothing about what it holds. ToyManager's shuffled non-target type array is also misspelled `ranTpy` next to `IniRanTyp`. Give these clear, consistent names so the code reads correctly, with no change in behavior.

Road_Toy looks up the "ToyManager" object in Start and keeps it in a field named `allen`. When something on layer 13 enters the trigger and `isSend` is still false, it calls SendMessage("AddToy") on that object, sets the flag and destroys itself. Road does the same thing with "RoadManager" and "AddRoad". The name `allen` hides what the field refers to. I'll rename it to `toyManager` and `roadManager` in the two scripts. I'm keeping the existing Find and SendMessage calls rather than swapping in typed references, since this is only a rename and should not change behavior.

While I'm renaming, I'll also fix ToyManager's private `ranTpy` to `ranTyp` so it matches `IniRanTyp`. Every use has to move with it: the two AddT calls, the assignment from RandomSort, and the comment. JoinTests reads the field by its string name through Get, so it has to change to "ranTyp" too. Otherwise the test would fail at runtime, not at compile time. That test should still confirm that the array holds 1 to 32 minus the target types.